Trying to buy a truck without enough coins shows the "not enough coins" message, but it also leaves no truck selected, not even the one the player owns and had chosen. A refused purchase should leave the selection exactly as it was.

In TruckShop's purchase loop, `_isselected` is cleared on every truck before the coin check for `BuyTruckID` runs. When coins are short, the code shows the message and returns. That skips RefreshUI and Save_Data, so the cleared flags stay in memory and the owned truck looks unselected until something reloads the data. I could move the clearing after the coin check, but it sits inside the same per-truck loop and that restructuring is riskier. On refusal I will instead assign `Truck_data._data = DataController.Instance.Get_Data()`. The last saved state, with the owned truck still selected, comes back before returning. Whether that is the same list that `DataController.Instance.Truck_data` exposes is probably true, but I should confirm it.

The new test buys truck 1, taps through Shop, Trucks, Truck15 and BuyTruck. It asserts the exact coin message and that truck 1's `_isselected` is still true. I am also tightening the reset test. It opens Settings, then Reset, then taps Music, and checks that ResetYes is not showing before confirming the reset the normal way. This goes with the message box check in RefreshInfoPanel, which now uses `activeSelf`.